In HasDemoDate, the local variable that holds the result is named just `flag`, which says nothing about what it means. It should be renamed so the method is easier to read and maintain. The method's behaviour and its public signature must not change.

HasDemoDate starts its result as false. It fetches IStatisticCountRepository from IocApp. If the repository is not null, it takes the value of IsDemoShow(). Any exception sets the result back to false, and the method returns it. The only problem is that the local is called `flag`. A reader has to trace the code to learn that it means "demo data is present". I'll rename it to hasDemoData. That name matches the method's intent and the bool-naming style. I'm not renaming the method itself, even though "Date" looks like a typo for "Data". It is public, so callers and probably bindings elsewhere depend on it, and that would be a wider change than this cleanup needs.

The rename is local to the method, so nothing else in the file or project has to change. The control flow stays the same. That covers the null-repository path, the exception path that returns false, and the passthrough of IsDemoShow. A test could pin down all three: true or false from the repository comes back unchanged, a missing repository gives false, and a throwing repository gives false.